The test for user-change broadcasts only checks that the raw metadata of AddedUser, UpdatedUser and DeletedUser contains certain text, for example the user name or the new password. It never shows that a logged-in client can actually use those messages. What I want is a test proving that the broadcasts keep the client-side user store up to date. After an add, the store should hold the new user with the right full name. After an update, it should hold the new password. After a delete, the user should be gone. That way a format mismatch between server and client parsing would be caught.

At the moment UserChangesAreBroadcastToALoggedInClient uses two clients. The admin adds carol, updates her password to carol2 and then deletes her. For each step the test gathers the broadcast on the other client and uses Assert.Contains on the metadata: "UserName = \"carol\"" for the add, "carol2" for the update, and an exact match on the id string for the delete. Those checks pass as long as the text looks right. They would not notice if the client's user XML parser rejected the message or mapped fields wrongly. Since the broadcasts exist so that clients can update their own user list, the test should exercise the real consumer.

I'll add aliases for ClientUserManager and its XmlParser under UIServices.ClientUserManager, written as ClientUserManager and ClientUserXmlParser so they don't clash with the existing ClientXmlParser alias. Each broadcast then goes through the same path the example driver's Store method uses. AddedUser goes to GetUserFromXml with the flag true, and UpdatedUser with false. I'll assert that both return true, and then read the result back through ClientUserManager.Instance.GetUser(id). For the add I'll check FullName "carol N", which is what the UserXml helper probably builds. For the update I'll check Password "carol2". DeletedUser metadata is parsed as an int and passed to deleteUser(id, false), and after that GetUser(id) should return null. I'll rename the test to say it also fills the user store.

Some things stay the same: the LoadUsers check on the admin side, the "false" reply for deleting "x", and closing both clients. One risk is that ClientUserManager.Instance is a singleton, so other tests in the same process could leave users in it. The assertions only use the id the server returned, which limits the overlap, but it's worth checking whether tests run in parallel against that shared instance.